The details form rows, one with a caption and a text field and one with a caption and a combo box, each carry their own full copy of the same layout: a caption in the left share of the row, the input to its right, and an optional error line under the input. Any fix to sizing, error placement or default row size now has to be made twice and can drift. I want one shared implementation of the row, so the two rows stay identical in look and behaviour. The text field row must still mark its field as erroneous when an error is shown.

Today GUIAlignedField and GUIAlignedCombobox are both GUILayoutPanel subclasses with the same body. Each builds a caption label, an inner input and a hidden error label. Each uses a 0.4 label share, a 0.35 error share and a 675 by 60 fallback DefaultSize. Each has a SetError that shows or clears the error term and relays out. LayoutChildren is the same in both. The only differences are the inner component and one extra step: the field sets InnerComponent.HasError and gives its GUIField the field background sprite. The combo box does neither.

I'll pull all of this into an abstract generic base, GUIAlignedInputBase<TInner> where TInner : GUIComponent. It takes the caption term and a ready-built inner component through its constructor. InnerComponent becomes typed as TInner, so callers that reach into row.InnerComponent still get a GUIField or a GUICombobox without casting. I prefer this to a base that only knows GUIComponent: that version would push casts onto every caller, and a factory method would have to be called from inside the base constructor. Passing the inner in keeps creation in the subclass's base call, where the app is available.

The one behavioural difference becomes a virtual OnErrorShown(bool). SetError calls it before relaying out, and the field overrides it to set HasError. The combo box keeps the empty default, so it still leaves its combo untouched. The ordering stays as it was: HasError is updated before LayoutChildren runs. The background sprite is set in the field's constructor body, after the base has added the child. Setting it after the error label is added is a small reordering and probably harmless, but I should look at whether GUIField reads BackgroundDrawableName only when drawing. mLabel stays public on the base, so outside code that touches row.mLabel keeps compiling. The summary for the field now also says the frame shows the error.

Tests should cover the following. An empty or null term hides the error and gives the input the full right-hand rect. A term puts the error label in the bottom 0.35 of the input area. HasError follows the error's visibility on the field row only. The fallback size is still 675 by 60.